In the complaint consult query, a waybill-number search sends some real waybill numbers as task numbers with CheckingType 1, so the lookup misses them. A value should be treated as a task number only when it starts with "P" and is not recognised as a waybill barcode.

In the WaybillNo case the keyword is trimmed and upper-cased, then classified by BarcodeHelper.GetBarCodeType. Right now the branch that sets criterion.OrderNo and CheckingType 1 is taken when the keyword starts with "P" or when the barcode type is Waybill. That is backwards for waybills: a value the helper positively identifies as a waybill is pushed down the task-number path. Any "P"-prefixed value that happens to be a valid waybill code is misrouted as well. The intent is clearer if the task path requires both a "P" prefix and a barcode type other than Waybill, with everything else falling through to the waybill branch with CheckingType 0.

So I am turning the OR into an AND and negating the Waybill check. I am also updating the comment above it so it matches. The empty-keyword guard stays in place, and the trim/upper-case behaviour does not change. A test should cover four cases. An input like " p123 " that is not a waybill goes as a task number. A recognised waybill, with or without a "P" prefix, goes with CheckingType 0. A non-"P" value that is not a waybill also goes with CheckingType 0.